The system configuration lists transformers, LV cabinets, inverters, string combiner boxes and Y-connectors, but none of them can be put on the plan drawing yet. Users need to place each of these devices as a block in plan, so the layout reflects the configured electrical system.

The block-name constants class already names the clearance error indicator and the SLD_ symbol blocks for single line diagrams. It has no names for blocks that stand for the configured devices in plan. The new interactive placer needs a block name for each device kind. That covers the transformer, LV cabinet, inverter, string combiner box and Y-connector. I add one constant per kind under a single doc comment, so nothing spells these strings out ad hoc. I give them a Syrarel_ prefix to keep them apart from the Prirador_ names and from the lowercase SLD_ convention.

The names only matter if the block definitions exist in the drawing. Whatever creates the unit-square definitions still needs a look, to confirm it uses these same constants. A test should check that placing each kind inserts a reference to a block with exactly its constant's name.